When banners are loaded again while the images from an earlier load are still downloading, the late callbacks from the old load still write their textures into the current banner entries and run the old completion step. The result is wrong banners or mismatched images. Stale downloads should be ignored, and their textures released so they do not leak.

Right now `_LoadImage` starts `DalnomexBannerUtility.LoadImage` and, when it finishes, writes the texture into `_bannerParams[index].texture`. It then calls `loadEndProcess`. `LoadBanners` calls `ResetBanner()` and starts over, but any `_LoadImage` coroutine still in flight from the previous call keeps running. Its callback writes into whatever `_bannerParams[index]` now holds, or runs past the end of a shorter list, and it fires an old completion handler. I'm not sure `ResetBanner` stops the coroutines in `_bannerLoadCors`. Even if it does, the nested `StartCoroutine` for the utility call may still deliver its callback, so that still needs a look.

I'll keep an integer generation that `LoadBanners` increments, and have each `_LoadImage` capture it at start. If the generation has changed by the time the callback runs, the coroutine destroys the unused texture with `DestroyImmediate` and skips both the assignment and `loadEndProcess`. This is lighter than tracking every coroutine and does not depend on how the loader is cancelled. A test should call `LoadBanners` twice in a row and check two things: only textures from the second call end up in `_bannerParams`, and the first call's end process never runs.